The startup crash handler in App names its caught exception `exLogo`, which says nothing about what it holds and makes a reader wonder whether it relates to a logo. Rename it to a plain, conventional name so the handler reads clearly. Crash logging and the crash dialog should behave exactly as they do now.

Startup calls `_protocolHandler.TryHandleStartupArgsAsync` and ends in a catch block that binds the exception as `exLogo`. The variable is used twice: once to write `crash.log` in the app's directory, which overwrites the previous file so only the last crash is kept, and once to show the "ElneZo SupportAssist - Crash" message box before `Shutdown()`. The name is unclear and has nothing to do with logos. I'll rename it to `ex` and leave everything else alone, keeping the nested try/catch blocks that swallow errors from logging and from the dialog. No behaviour changes.

This is one pass in a wider readability cleanup. Elsewhere, `GetRollbackData().Item1` becomes a named `Version` member, so the rollback return type needs a look wherever it's consumed. Here a build can confirm that no stale `exLogo` references remain. No new test is needed. A manual forced startup failure should still produce the same crash.log content and dialog.